When a user sends a program to a board, the result is not reported in the interface, and the board tests do not check it. A success, a program that is too long, or a Python program that cannot be converted to C should each show a clear message on screen. The tests should check the exact text the user sees in each case.

In these board tests, main() builds a mirandamain on a fresh GameObject. It then uses reflection to reach the private "msgs" field and fill it with a 13-slot string array when it is null. That workaround only keeps the component from failing. The tests cannot see what the user is told. I want the outcome of a send to show in a visible Text, so main() should create a "Message" GameObject with a Text component and assign it to m.msgdisplay. The reflection hack then goes away. Whether mirandamain itself needs changes to expose msgdisplay and write to it still needs a look. The cube setup in host is also changing, adding a midevice and a "Script" scratchinterface, and these tests probably rely on that.

The tests should pin the exact strings. After a successful generation the display reads "Envoi vers la carte terminé". When the hex is too long it reads "Erreur à l'envoi vers la carte\n!Code too long", and the long.hex file is still not written. When Python is converted toward C for an Mbot it reads "Erreur à l'envoi vers la carte\nPython to C conversion is not available", and no mirandatoarduino.c appears in Downloads. The assertions go next to the existing file and iseditor.disable checks, so each message is tied to the exact state that produced it.